The script-comparison code carries redundant LINQ noise. It converts script lines that are already strings back to strings with `Select(s => s.ToString())`, and in places it fully qualifies `BRASATOCompareHelper` from inside the same namespace. This should be cleaned up so the comparison classes are easier to read and stay consistent with each other, without changing behaviour.

Right now each comparer scripts both objects with `DriAll` enabled, casts the result to `string`, and then runs `Select(s => s.ToString())` before joining the lines with `Environment.NewLine`. One sibling also tacks on `AsEnumerable()`. After `Cast<string>()` every element is already a string, and `string.Join` accepts an `IEnumerable<string>` directly, so the projection and the extra enumerable wrapper do nothing. Dropping them leaves the joined script text the same. In this file the call is written as `BRASATO.BRASATOCompareHelper.CompareScript`, but the class already lives in `namespace BRASATO`, so plain `BRASATOCompareHelper` resolves to the same type.

I'm making the same simplification in every comparer that uses this pattern so they read identically. The other compare classes probably need the same look. Null entries would behave differently, because `Select` plus `ToString` would have thrown on them, whereas `string.Join` treats them as empty. A test should pin down that the `Script1`/`Script2` values and the `IsIdentical` result are unchanged for a pair of sample objects.